Across the overlay and canvas classes, the bool parameters on constructors and Dispose, and on several rendering methods and properties, carry one-byte marshalling attributes. They only add noise, because these are managed-only members with no native callers. Remove them so the signatures read as plain C#, with no change in behaviour.

Right now GLOverlayBase's protected constructor takes autoRefresh with a MarshalAs U1 attribute. So does its virtual Dispose(bool disposing), and that file imports System.Runtime.InteropServices only for this. The attribute has an effect only when a bool crosses into native code. These are ordinary managed calls, so it does nothing. A comment on HideLabels claims native callers need one-byte bools, and I think that is probably stale. I still want to search the project for any P/Invoke or COM exposure of these members before I drop it. My guess is the attribute is leftover noise.

Removing the attributes leaves every signature's types and order unchanged. Overrides still match, and so do the base(userInteraction, autoRefresh) chains in GLSceneOverlayBase and GLScreenOverlayBase. I'll clean every file together: the canvas base Dispose methods, the label renderer's properties and methods, and the text RenderText overload. In each one I drop the using directive once nothing else needs it. Nothing should fail to compile. A test only needs to confirm the build succeeds and that overlay construction and disposal behave as before.